In the Properties window, an XY display's Traces property cannot be used. It falls into the group of engine property kinds that need the engine's own editors, and those are shown read-only. Today the only way to reach the XY traces editor is outside the IDE, through the EngineParts example's `traces` command, or by building the editor directly in a test. I want to select an XY display in the open window, see its Traces entry in the Properties window, and open the traces editor from the grid's button. Renaming, recolouring or changing the line type of a trace there should change that trace in the engine.

Right now the property grid describes each engine property through `VeePropertyDescriptor`. Its `PropertyType` maps numbers to `double`, flags to `bool`, and everything else to `string`. A `Prop_XyTraces` property therefore lands in the default branch as plain text. The class comment says the kinds that need engine editors are shown read-only. So an XY display's Traces row is dead in the grid, even though the editor behind it already exists and works. The old EngineParts test drove `DotNetXyTracesEditor` directly on a display handle, and the example program drove `VeeXyTracesEditor` through a `VeeXyTraces` value.

The fix in the descriptor is to hand the grid a `VeeXyTraces` for this kind. Its type converter and `UITypeEditor` then give the row a summary text and an ellipsis button that opens the existing editor. I don't want to write a separate dialog or special-case the grid. Reusing the `ObjectProperties` types keeps one path for opening the traces editor.

`IsReadOnly` needs care. If it keeps asking `propGetPropertyIsReadOnly` for this kind, the grid may never offer the button; probably the engine reports the traces property that way because it has no plain value to set. The traces editor already opens in a read-only mode of its own. So for `Prop_XyTraces` I skip the engine's read-only check and rely on `IsEditable` alone. Other kinds keep the existing check.

With the grid as the real entry point, the example's `traces` command and its usage text can go. The direct editor test in the engine-parts tests moves over to the Properties window tests, so it runs the path a user takes. Its fixture lines for object 4, an XY_Trace named Plot with Volts and Amps traces, come out of the shared fixture. The new test creates its own display, as object 90, through `createObject:`. `Find<T>` in the engine-parts tests becomes internal so the new test can search the dialog for its controls.

The new test opens the Properties window, selects the Plot display through the track-selection service, and raises the selection change. It then checks that the Traces converter renders "X, Y Traces Properties". Next it does what the grid button does: it gets the editor from the descriptor, calls `EditValue` inside `WithDialog`, and sets the returned value back. In the dialog it picks the second trace, names it "Current", chooses colour index 4 and line-type entry 3, then accepts.

The test should pin down that only the selected trace changes. Amps must read back as "Current" with colour 4 and engine line type 14, which is dotted. Volts must keep its name and line type 12, so the edit doesn't leak onto the first trace. The test's finally block raises `Edit.Undo` before closing the program, to leave the program as it found it.